The pin allocator keeps D0/D1 reserved for USB serial whenever no request is a UART. That check only matches a literal "UART" string, so a UART requested under another accepted spelling is missed. Interrupt requests also get served after PWM ones, even though interrupt-capable pins are scarcer. UART detection should agree with how function names are parsed elsewhere, and interrupts should be placed before PWM.

Right now the D0/D1 reservation decides whether a UART is requested by comparing RequiredFunction to "UART", ignoring case. Everywhere else, a request's function goes through ParseFunction into the PinFunction enum, and the priority switch works on that. If ParseFunction accepts other spellings for PinFunction.Uart, the raw string check disagrees with it. A UART request then leaves D0/D1 stripped from availablePins and cannot be satisfied. Testing ParseFunction(r.RequiredFunction) == PinFunction.Uart keeps one source of truth. I still need to see how ParseFunction handles unknown strings, so that it returns a value here rather than throwing.

In the ordering, PWM currently ranks 6 and Interrupt ranks 5, so PWM requests take pins first. They can grab the only interrupt-capable pins when other PWM pins would have done. I'm swapping the two values so Interrupt ranks 6 and PWM 5. Spi, Uart and AnalogIn keep their ranks. Tests should check that a UART alias keeps D0/D1 available, and that a mixed PWM-plus-interrupt request still gives the interrupt its pin.